The upgrade test power-cycles the device by calling the fixture's private restart method through reflection with a hard-coded method name. That is brittle: a rename or signature change only fails at runtime. The fixture should offer a clear, supported way for tests to restart the device with arguments.

Today UpgradeTests reaches into P200Fixture with typeof(...).GetMethod("Restart", BindingFlags.Instance | BindingFlags.NonPublic) and invokes it with "--boot=" plus the image path. The method is private, and its parameter is named password, even though here it carries a boot argument. The reflection call is only checked at runtime, so a rename would surface as a null reference rather than a compile error. It also needs the System.Reflection import for no other reason.

I'll make Restart public on the fixture and rename its parameter to args, with a short comment saying it takes either a password or --boot=<image>. The empty-string check that decides whether to append the extra arguments stays as it is, so behaviour doesn't change. The test then calls f.Restart directly, and the reflection import can go. The existing assertions still cover it: the download-success log within 20000 ms, a progress bar at 100, and image bytes matching the data.